Parsing of saved settings and presets breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Strings like "(0.5, 1.25)" for vectors, colours, quaternions and rects, and the numeric fields of the Voronoi, noise, normalize, fractal and smooth presets, come back with wrong or default values, because a period is not accepted as the decimal mark. Rects can also be written out with commas inside the numbers. These values should read and write the same way on every machine, whatever the user's regional settings.

Right now every float in ValueConverter is read with the plain float.TryParse(string, out float) overload, and that overload uses the current thread culture. The string formats this class handles, such as vectors, quaternions, colours, rects and comma-separated preset definitions, all split on commas and then parse each piece. On an en-US machine "0.5" parses fine. Under a culture whose decimal separator is a comma, "0.5" either fails or gives the wrong number, depending on how group separators are treated. When TryParse fails, the field silently keeps its default of 0, so the user gets zeroed presets and no error.

The write side has the same problem. RectToString builds its output by string concatenation of floats, which calls float.ToString() with the current culture. On a comma-decimal locale a rect comes out as something like "(0,5, 1, ...)". Splitting that on commas gives the wrong number of parts, so it fails the vals.Length == 4 check and falls through to the else branch. Writing and parsing must both use one fixed format. I can't tell from here if other serializers elsewhere in the project build these strings, and that needs a look.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse call, and to use ToString(CultureInfo.InvariantCulture) for each component in RectToString. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That is global, though, it affects UI formatting the user may want localized, and it relies on startup order. Being explicit at each call site keeps the behaviour local to this class and deterministic. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, and it excludes thousands separators. That matters here because the comma is already the field delimiter. It also matches what these serialized values need, including exponent forms like "1E-05" that float.ToString can produce for small values.

The int.TryParse calls for seed, octave count and iterations stay as they are. Integers have no decimal separator, and a minus sign is parsed the same way in common cultures, so the risk is small. Enum.Parse is not culture-sensitive. I also need System.Globalization imported at the top. The quaternion parser has slightly different spacing from the others, and I'll align it while touching it. That change is cosmetic.

There is one edge case: data already saved on a comma-locale machine may contain culture-formatted numbers that no longer round-trip. For rects the old output already broke the comma split, so nothing that worked is lost. For other types, whatever code produced them probably used Unity's ToString, which usually formats with a period, but that is worth checking. Infinity and NaN strings are spelled "Infinity" and "NaN" under the invariant culture, and that stays consistent between write and read.

A test should set CurrentCulture to something like de-DE, then parse "(0.5, 1.25)" as a Vector2, plus a four-part colour and quaternion, and assert the exact components. It should also round-trip a Rect with fractional values through RectToString and the rect parser and get the same rect back. A preset string with fractional priority, min, max and frequency should parse into a VoronoiPreset with those values under that culture, and should give the same result under en-US.